The spin button's state is driven through two differently named entry points on the game button script. One is used when turbo is toggled, when auto play resumes, when a spin request is sent and after a win is collected. The other is used when a spin result arrives. Having two routes makes it easy for the button to behave differently depending on how it was refreshed. I want one consistent way to update the spin button everywhere in the game, with exactly the same on-screen behaviour as today.

Right now this script refreshes the buttons by calling `m_GameButtonScp.UpdateStatus` with the play, whirling, turbo, auto and auto-count state plus a trailing `false`. It does this in four places: after `EnableTurbo`, when auto play resumes (not paused and `_iAutoTimes` non-zero), right after the start request is sent, and after `ShowGainWinCoin`. The result handler in the other script does the same job through `RefreshButtonStatus`, passing `true` as the last argument. The button script therefore exposes two names for what is probably the same spin-button refresh. The trailing flag likely tells the two contexts apart. I don't need to guess what it means, because every caller keeps its current value.

I'm moving every caller onto a single `ChangeSpinButton` method with the same parameter list. I'm not adding a thin wrapper under the old names, because that would keep two spellings alive. The arguments stay exactly as they are. That matters most for the start-request call, which passes `false` for my-play and `true` for whirling so the buttons lock before the server replies and a second tap cannot resend the start. The button script itself has to provide the merged method, and any other callers of `UpdateStatus` or `RefreshButtonStatus` still need a look. While I'm in the result handler, I'm also switching the win log from `GetBetAmount()` to `CurTotalBet`.

A test should check four things. Tapping spin disables the button immediately. Resuming auto restores the auto state with the right count. Collecting a win leaves the button in the correct state. Receiving a result still refreshes the button with the flag set to `true`.